The shared static holder ArgumentPacker exposes its state and helpers under meaningless short names such as lz, lw, ly, lx, ma, lu, mc, k, l, u and ab. Anyone reading the add-in connector, the crash report form, the settings dialog or the server catalog cannot tell what these hold without tracing every assignment. I want these members to carry names that describe what they hold or do: the host version, the info table, the title text, the UI synchronization context and so on. Behaviour must not change. The names should simply make the code readable and maintainable.

Today ReadHostVersion stores the host's product version, read through FileVersionInfo from dteInstance.FullName, in ArgumentPacker.lz. SetUpServices then fills the other fields before constructing ObjectExplorerBridge and the other helpers, because the comments say those helpers read the statics. lw gets the table from BuildInfoTable. ly gets the passed argument. lx gets SynchronizationContext.Current from the host UI thread. ma gets the main window's hash code as a string. The version is read again in BuildInfoTable's "SSMSPlus Version" row and in IsVersionMatch, which compares Major against "16". None of these names says anything, and that is the whole problem.

I'm renaming the members in place rather than wrapping them in new properties or a separate settings object. The fields are used across many files, and a wrapper would leave the cryptic originals alive beside the new names. The names follow the assignments and uses: lz becomes AssemblyVersion and lw becomes ServerTable, which CrashReportForm iterates by Type, Name and Value. ly becomes TitleText, which that form shows in its summary box. lx becomes UiContext, ma becomes StatusText, and lu becomes AccentColor. The helpers get the same treatment: k becomes DescribeObjects, l becomes FormatException, u becomes ReplaceMachineName, ab becomes CreateTSqlParser, and mc becomes ServerNames. Some of these names are approximate, but any of them beats two letters. The order of assignments in SetUpServices stays the same, since the helpers depend on the statics being set first.

Every reference has to move together, or the build breaks. That covers the connector, CrashReportForm, CommandRegistry, SettingsDialogBase, PlanGraphSearch and ServerCatalog, and other callers probably need a search as well. Reflection or string-based access to these names would not be caught by the compiler, so that needs a check too. A test only needs to confirm the build succeeds and that IsVersionMatch and the crash report version element still produce the same values as before.